Several places in the banking reconciliation controller set zero values with a cast from a double literal, such as (decimal) 0.0, where a decimal literal would do. The same happens in inventory pricing with (decimal)0.0001M. This is noisy and misleading about the types involved. The code should state decimal values directly, with no behaviour change.

In the reconcile calculation, checkedItems and unCheckedItems are nullable decimals. They start at zero and are reset to zero in the else branch, each time written as (decimal) 0.0 or (decimal)0.0. That literal is a double, so the code reads as though a floating-point value is being converted, even though the result is just decimal zero. Writing 0m says what is meant and drops the cast. The comment above them, that both totals stay 0 when there are no lines or no statement date, still holds.

The pricing code in the inventory items controller has the same smell in a milder form: 0.0001M is already a decimal, so casting it to decimal does nothing. I'm dropping that cast too. The Math.Log10 and Math.Pow double conversions there are real conversions, so they stay. There is nothing new to test. The existing reconciliation and pricing results should come out identical.